Looking up the species that own a given passive skill ID pulls far more rows than it should. The SQL matches the ID as a loose substring, so 1 also hits 11 or 21, and every row is then filtered again in code with a regex. The query itself should return only rows whose dot-separated passive skill list really contains that exact ID, with no extra filtering afterwards.

Right now the query builds three LIKE clauses on COL_PASSIVESKILIDS: `'id%'`, `'%id'` and `'%id%'`. Any row whose ID string merely contains the digits matches, and the last clause alone covers the other two. To undo that, each row goes through ContainsSkillId, which runs a regex that requires a non-digit or a string boundary on both sides of the ID. So the database returns a superset, and we pay for a regex on every row. I want the database to do the exact matching. IDs in the column appear to be separated by dots, so anchoring each pattern on the delimiter (`'id.%'`, `'%.id'`, `'%.id.%'`) gives a leading, trailing and middle match with no false hits. Then ContainsSkillId and the per-row check can go, and each row is simply added after PutData.

Two things need a look. The regex treated any non-digit as a separator, while the new patterns assume a dot only. I have to confirm that the master data never uses commas or spaces, or those rows would silently drop out. Also, none of the three patterns matches a column that holds just the single ID with no dot. I need to check whether the query builder adds an equality clause before these LIKEs, and add one if it does not. A test should check that ID 1 matches "1.5", "5.1", "5.1.7" and a lone "1", and does not match "11.21" or "5.10".